The selection controls that implement ISelection each declare ClickItemLong, ClickItemUrl and ClickItemListUrl with different parameters. Some common members, such as Load, Refresh and ReturnOk, are also not tied to the interface, so callers cannot rely on them through ISelection. The goal is one consistent ISelection contract that every selection control honours. Then a host can load, refresh and handle any selection control the same way.

In this control, ClickItemLong carries a Byte named language and ClickItemListUrl carries a Guid key. Both events claim to implement ISelection. The other controls declare the same events with quite different signatures: an Integer status plus a Guid, a Guid plus a name, or a code with coordinates. They also disagree on ClickItemListUrl, using a Long, an ObservableCollection of Uri, or a string. ClickItemUrl varies too, from a Uri to a nine-string list. Those declarations cannot all match a single interface event. So I am aligning ISelection on simple shapes: ClickItemLong takes one Guid ID, ClickItemUrl takes a String, and ClickItemListUrl takes a List(Of String). Every control then conforms to them.

Load, Refresh and ReturnOk already exist here but implement nothing, so I am adding Implements clauses to them. This control's ClickItemUrl already takes a String, so it needs no change. Across the project, OkClick and GetContactID probably leave the interface, and ConnectionString, ExtraFilter and Hidden join it. The interface file itself has to change to match, and I still need to check whether any handler or RaiseEvent uses the old argument lists. The compiler should catch mismatches. A useful test is to assign each control to an ISelection variable and confirm that Load, Refresh and ReturnOk work through it, and that ClickItemLong delivers a Guid.